The test host answers "No" to the first run's example data, so the example project and the example report design never get unzipped or indexed, and nothing tests that path. The tests should start the app the way a real user does: accept the examples, allow storage, and wait until the first-run setup has finished before any test runs.

AppHost starts the app once on a fresh data folder and answers dialogs from Answers by the start of their title. Right now "Example data" gets "No" and "Allow the app" gets "Allow". I want "Yes" for the examples, so the first run unzips the example project and report design. Tests can then check them, and a custom report test can use the example design. The catch is timing. Setup with examples probably runs asynchronously: unzipping, indexing, maybe a cloud restore. If AppHost goes straight on, reads settings.CloudProvider and hands control to the tests, they can race that setup.

The first run clears settings.FirstTimeRun when it is done, so I'll wait on that flag with the existing Until helper. Until probably has its own timeout. To cover a slow restore I'll call it in a loop of up to 6 attempts, stopping as soon as the flag is false. I'd rather do this than add an arbitrary delay or wait for the index file alone, because the index can exist before the examples are in it. The first-run test should then assert that the example project is indexed with its seven batch types and its message, that the dry film batch has 3 included readings, and that Designs/Inspection.erd is indexed as a report template.